The entity code uses cryptic or misleading local variable names, and that slows down anyone working on drawing, tile collision or enemy sight. The draw code calls its tint `dc`. Both tile-collision routines call the tile hit box `htb`. The two sight-box overrides keep their result in `timeHitBox`, which is not a hit box at all. I want these locals to have names that say what they hold, as part of a wider naming cleanup across the project. Nothing should behave differently afterwards: rendering, collision resolution and sight detection must stay exactly as they are.

Right now the draw path starts from `displayColor` and switches to `Color.Red` when `hitTimer > 14`. It then passes that tint to `spriteBatch.Draw` along with the clamped coordinates and the current frame rectangle. The local holding the tint is called `dc`, which tells a reader nothing. The two tile-collision routines also open the same way. One is `PerformTileCollisionChecks`; the other first returns early when `!isSolid`. Both take `GetTileHitBox()` into a local called `htb` and use it for every probe rectangle after that.

Those probe rectangles are the step-by-step edge strips offset by `i`, and the half-width or half-height corner checks that push the entity sideways around a corner. `htb` shows up dozens of times in those expressions. With a three-letter abbreviation it is hard to read `htb.X + htb.Width / 2` and confirm which edge is meant. The worst of the three is `timeHitBox` in `GetSightBox` and `GetCloseRangeSightBox`. The name is unclear, and what it holds is a sight rectangle built from `facingDirection`, `sightLen` or `extraLength`. It is never a hit box, so the name actively misleads.

My plan is a pure rename. `dc` becomes `drawColor`, `htb` becomes `tileHitBox`, and `timeHitBox` becomes `sightBox`. I could add a comment explaining the short names instead. I could also pull the repeated corner-probe math into a helper, since the four direction branches are near mirror images. A comment leaves the noise at every use site, though. A helper would change the structure of collision code that players feel directly, and that is a riskier edit than this cleanup calls for. Renaming keeps every expression the same apart from the identifier, so I can check the result by eye.

The edge cases are all about names. C# is case-sensitive, so a local `tileHitBox` sitting beside the method `GetTileHitBox` is fine. I still need to confirm that no field or property named `tileHitBox`, `sightBox` or `drawColor` exists on this class or its base classes. If one does, the local would shadow it silently, and a later edit could pick up the wrong one. Inside each method I must replace every use, including the assignments in each `case` of the switches and the final `return`. A missed one would either fail to compile or, worse, bind to a member with the old name if one exists. The assignment to `change` and the reads of `changeAmount` in the corner-probe branches must stay untouched.

Other files are getting the same treatment as part of this cleanup, for example frame rectangles, input state flags, constructor parameters and colour values. So I keep the naming style consistent with those: spelled-out, camel-case nouns that describe the value. Call sites are unaffected because only locals change. No public signature in this file changes, and overriding `GetSightBox` and `GetCloseRangeSightBox` keeps the same signatures.

To test this, the key guarantee is that nothing observable shifts. The project must build cleanly. A check on `GetSightBox` and `GetCloseRangeSightBox` should return the same rectangle for each of the four directions at a fixed position, tile size and multiplier. Both collision routines should return the same adjusted `change` vector for a few fixed layouts, including a head-on wall and an entity just clipping a corner. Finally, an entity with `hitTimer` above 14 should still draw red.